The client's general config table gives no way to read the auction mails' texts ("messenger", by message id) or the quiz's extra award items ("fushi_extra_award"). The mailbox and quiz screens need them to show auction mails and the quiz's extra rewards.

ClientGeneralConfig already wraps sections of client_general.json, such as "common" by key, "single_lvl", "auto_to_level" and "resetlvl". It has no reader for the "messenger" texts or the "fushi_extra_award" list, so the auction mail and quiz code have nothing to call. I'll add two readers in the same style as the existing getters. The messenger one takes msgid and carr so callers can pass what they have. The texts don't depend on carr, so it only indexes by msgid.ToString(). When the id has no entry it returns null, and callers probably need to check for that, since GetItemsByResetlvl falls back to an empty Variant and this one won't. The extra award reader turns the array into a List<int> of item ids.

I'll also extend the class summary to name both new sections. A test should pin down three things: the messenger lookup gives the same entry for any carr, an unknown msgid gives null, and the award ids keep their order. What happens when "fushi_extra_award" is missing from the table still needs a look, because the conversion assumes an array is there.